The branch-name validation in the version-control branches view takes its error messages from an unqualified `Resources` reference. That name no longer reliably resolves to the project's generated resource strings in this namespace, so the build fails or the messages come from the wrong place. Every branch-name error should come from the project's own resource strings, with the same text as today. This covers invalid characters, reserved names, "refs/" prefixes, path conflicts, empty names and duplicates. The validation rules themselves must not change.

The validator runs a series of checks and returns a `BlockingError` for the first one that fails. These are: a file-name character check through `FileSystemUtil.IsValidFileName`, an exact-case "HEAD" check, a case-insensitive "refs" check, a "refs/" prefix check, `Reference.IsValidName` on "refs/heads/" plus the name, a nesting conflict with existing branches in either direction, an empty or whitespace name, and an exact duplicate. Each message comes from plain `Resources.Something`. Inside `Zenranix.Modeler.VersionControl.View.Branches`, C# resolves that simple name by searching outward through the enclosing namespaces and the using directives. If a type or namespace called `Resources` sits anywhere along that path, it shadows the generated resource class or makes the reference ambiguous. That is probably what is happening here.

I'll write `Properties.Resources` at each use. That points lookup at the `Properties` namespace, where the generated strings class conventionally lives, and stops it depending on whatever else is named `Resources`. I could add a using alias or write a fully `global::`-qualified name. However, the companion edit in the selection-check code already uses `Properties.Resources`, so matching it keeps the two files consistent and stays short. The same companion file still uses an unqualified `Resources.SelectNonMainLineTooltipMessage` inside its `And` lambda. I need to look at which class that resolves to and probably qualify it the same way.

Nothing about the logic changes. "HEAD" is still refused only in exact case and "refs" in any case. The two messages that take a parameter are still formatted with `string.Format` and the branch name. Tests should pin the message for each rule. That means "HEAD", "refs", "REFS", "refs/x", a name with a character Git rejects, "a/b" when "a" exists and the reverse, whitespace-only input, and a duplicate name. Each should return the expected resource string, with the branch name substituted where the message takes it, and valid names should still return null.